Applying a "fit" tolerance now writes the one fit class into both the hole and shaft fields, so "H7" or "g6" appears twice and the callout is wrong. An upper-case class should fill only the hole field and a lower-case one only the shaft field.

Right now the "fit" case sets the type to swTolMETRIC. It then calls SetFitValues with tol.Str("fit", "H7") as both arguments, so one value lands in both the hole and the shaft field. The ISO convention helps here: hole classes start with an upper-case letter and shaft classes with a lower-case one. I can check the first character with char.IsUpper. If it is upper-case, the value goes to the hole field, otherwise to the shaft field, and the other field gets an empty string. I considered accepting two separate values, but that would change the input schema, and a single fit class is what callers already send.

Edge cases: Str might return null, so I coalesce it to "". An empty string counts as not upper-case, which sends "" to the shaft field and leaves both fields empty. Another tool has the same both-fields call, so I'm fixing it the same way; there I wrap it in braces to scope the locals it declares inside a switch section. A test should check that "H7" ends up as ("H7", "") and "g6" as ("", "g6").